The factorization code is hard to read because many local names say the wrong thing. Square roots are called "part" or "Square". The divisor 2 is called `half`. In the difference-of-squares step, `difference` holds the sum and `sum` holds the difference, and only a comment warns about it. Retry variables are called `lines2` and `product2`, and there are also `minOtherwise`, `value_`, `counter`, `outer` and `setUpOrder`. Every name should say what the variable holds, so the code can be read and changed safely. Behaviour and output must stay exactly the same.

The factoring helpers work, but their locals mislead. In the W1² − W2² split, `positivePart` and `negativePart` are not parts of the polynomial: they are what `TryPolynomialSquareRoot` returns. In the completing-the-square path, `bSquare` and `aSquare` are filled by `TryMonomialRoot` with degree 2, so they are roots, not squares. `TryMonomialRoot` itself stores the divided exponent in `half`, but it divides by `rootDegree`, which need not be 2. In the biquadratic path, `half` is `new Rational(2)`, and `squareOfFirst` and `squareOfSecond` are the constant terms of x² + c. A comment had to admit this mismatch. I'll rename them to `positiveRoot`/`negativeRoot`, `bRoot`/`aRoot`, `rootExponent`, `two`, and `firstConstant`/`secondConstant`.

The worst case is the difference-of-squares helper. There, `difference` is built from left and right (the sum), and `sum` from left and the negated right (the difference). I'll swap the names so each matches its contents, and drop the "despite the names" comment. The product check becomes `Multiply(sum, difference)`; since multiplication commutes, `Equivalent` gives the same answer. The order of the factors must not change. Before, the first `AlgebraicFactor` was the old `difference`, which holds left + right. After, it is the new `sum`, which also holds left + right. So 9x² − 4 still prints as (3x + 2)(3x − 2). This is the one spot where a careless rename could reorder the output, so I'm checking it on purpose.

The other renames are smaller. `lines2`/`product2` in the substitution retry become `retryLines`/`retryProduct`. `minOtherwise`, `lowerOtherwise` and `value_` in the common-monomial code become `minExponent`, `termExponent` and `variable`. `linearIndex` and `base_` in the perfect-square check become `crossIndex` and `positiveBase`, which pair with the existing `cross` and `negativeBase`. `outer` and `counter` in the block substitution become `collectedVariable` and `blockExponent`. `setUpOrder` becomes `alreadyInOrder`, which says what the condition tests. I'll keep the Korean comments as they are.

Two explicit `(ExprNode)` casts in conditional expressions look unneeded. One returns `BuildSum(replaced)` or `sum`; the other picks `new NegateNode(...)` or `terms[0].Node`. Probably one branch is already typed `ExprNode` and the other converts to it, so the conditional has a natural type without the cast. I'll remove both and rely on the compiler to confirm the types still line up. If it doesn't compile, the cast goes back in.

The one-variable factorization file has the same problems, so it should be fixed at the same time for consistent naming. There, `exponent` from `TryGetSingleVariable` is really a degree. `product2` becomes `factorProduct`. In `TryFactorIntoQuadratics`, the `leading1`/`constant1` names and their doc comment should describe first and second constants and linear coefficients. Everything is a local rename, so no public signatures change. Still, I'll search for any leftover references to the old names before calling it done.

Since nothing should behave differently, the tests should pin down exact output, not just success. Useful cases:
- 9x² − 4 giving (3x + 2)(3x − 2) in that order
- x² + 6x + 9 and x² − 6x + 9 as squares
- x⁴ + 4 splitting into (x² + 2 − 2x)(x² + 2 + 2x)
- x⁴ − 5x² + 4 giving x² − 1 and x² − 4
- a W1² − W2² case, checking its step note
- a bracketed input that only factors on the substitution retry, so its lines and note text stay the same

If these all match before and after, the renames did no harm.